In the Boss skill-group logic, the flag that decides when a skill group is finished is named for the opposite of what it holds, so a comment is needed to explain it. Make the name say what the flag means so the group-switching condition reads correctly without that comment, keeping behaviour unchanged.

Inside the skill-group loop, `allSkillInvalid` starts false and gets OR-ed with each skill's `validBefore`. So it ends up true when at least one skill in `m_skillConfigs[m_curSkillGroup]` was still valid. The check `if (!allSkillInvalid)` then moves to the next group, reading `m_skillGroups[m_curSkillGroup].m_nextSkillGroupTime`, only when no skill is valid. The logic is right, but the name says the reverse. The comment above the OR admits this, which shows readers already trip on it.

I'll rename it to `anySkillValid`. The start value, the OR, and the negated check all stay as they are, and I'll drop the comment because it is no longer needed. I could instead flip the meaning to a real "all invalid" flag with an AND starting from true. That would mean changing the start value and the condition too, and I'd risk getting one of them wrong. The rename alone keeps behaviour the same. The variable is local, so nothing else uses it. No test is needed beyond checking that the group still advances only after every skill has become invalid.